The branch details panel never shows the state name. Opening a branch, then opening a different one, also keeps showing the first branch's details, and a panel that has been closed cannot be shown again. Each branch should get fresh details, with its state included.

GetInstance builds a usrBranchDetails only when the cached instance is null. After that it returns the same object for every id, even a disposed one, so the panel keeps whatever was loaded first or fails once it has been closed. I'll remember the id the instance was built for. I'll rebuild whenever the instance is null, IsDisposed is true, or the requested id differs. Rebuilding is simpler than adding a reload path to the control, because the constructor already does the loading. The static field stays, so other callers still get the cached instance while the id stays the same.

The state label is only filled when this.Name equals "usrAgentDetails". That check probably came over from the agent control. A branch control never has that name, so lblStateData stays empty. I'll keep the listState null check and drop the name check. The country line keeps its check. The test should open a branch from the grid and assert that lblStateData matches the English name from the state model.